The assets summary fills the level 1, 2 and 3 labels (booked hours and total hours) by taking the first three entries of the standard class package list by position. When the server returns fewer than three entries, the screen throws partway through, leaving some labels updated and others stale. When the entries are not in level order, hours land under the wrong level. Each level's labels should show the data for that level, matched by the entry's level. A level absent from the response should keep its previous text instead of crashing the update.

Right now the completion handler for the PaymentsAssetsBrief result reads standardClassPackagePeriod[0], [1] and [2] directly. It writes freezeValue into lbl_level1Freeze through lbl_level3Freeze, and it writes freezeValue plus value into lbl_level1 through lbl_level3. The existing comment even admits that a shorter list makes the indexer throw midway, so earlier labels change and later ones do not. The other-hours labels and the total that follows are never reached in that case. The other flaw is quieter. Position stands in for level, so a list ordered differently, or one with a gap such as levels 1 and 3 only, puts numbers under the wrong heading.

The root cause is relying on order and count rather than on the level field each entry already carries. So I want to walk the list and route each entry by its level value. An entry with level 1 writes to the level 1 labels, and likewise for 2 and 3. Anything else is ignored. If a level never appears, its label simply keeps whatever text it had before. That is the behaviour I'll document in the comment in place of the old warning about partial updates.

I considered guarding with a Count check before the indexed reads, but that only avoids the crash. Mislabelling would remain whenever order and level disagree, and levels would still be dropped wholesale whenever the count is short. Building a dictionary keyed by level would also work, but a plain loop with three level comparisons matches the surrounding style and is easy to read. I'll keep two separate loops, one for the booked-hours labels and one for the total labels, mirroring the two existing blocks and their comments. The lbl_levelOtherFreeze and lbl_levelOther lines stay as they are.

Edge cases. An empty list updates none of the level labels but still sets the other-hours labels. Duplicate levels mean the last matching entry wins. An unexpected level such as 0 or 4 is skipped. One thing still needs a look: the total further down is parsed back from the level labels. With this change, a missing level contributes its previous label text, possibly the designer default, and that text has to parse cleanly. I should check what those labels start with.

A test should feed a list in non-sequential order, for example levels 3, 1, 2, and confirm each label shows its own level's booked hours and freezeValue-plus-value total. A second test should feed a list missing one level and confirm there is no exception. In that case the missing level's labels keep their prior text, the other-hours labels update, and the total computation completes.